The black generation and rendering intent properties accept a loosely typed value that each setter casts to the proxy enum. Callers should pass `ProxyPort.mgBlackGeneration` and `ProxyPort.mgRenderingIntent` directly, so the compiler checks what they pass and the API says which curves are meant.

Right now each setter takes `value`, casts it to `ProxyPort.mgBlackGeneration` or `ProxyPort.mgRenderingIntent`, and switches on the listed members. That cast is where the looseness comes from. The type of these properties does not say what they mean, and callers have to know the enum numbering. I would rather make the properties take the enum type itself than keep casting or add checks inside the setter, because then the signature documents the intent. Once that is done, `value` already has the right type and the cast is no longer needed.

An enum can still hold a value outside its named members. The existing rule still applies: a value outside the five listed curves leaves the stored code unchanged. The switch keeps handling that case, and a test should pin it down. The getters probably need to return the enum as well, and every caller that assigns these properties needs updating in its own file. A test should check that each named member maps to its stored code.